The dark backdrop behind the expanded overlay takes its green channel from the player-messages long-poll interval, not from a fixed colour. The base fill behind the picture and the top/bottom shading gradient both use it. Anyone who tunes how often player messages are polled would also change the overlay's tint without knowing. The backdrop should always be the intended deep navy (RGB 4, 10, 17), whatever the polling settings, so that visuals and networking no longer depend on each other.

In this file the backdrop code builds each dark colour from 4, `(byte)PlayerMessagesLongPollSeconds`, and 17. That covers both solid `Border` fills, each behind an `ExpandedBackdropPicture()` that can be null, and all five gradient stops. The stops sit at offsets 0.0, 0.16, 0.34, 0.78 and 1.0 with alphas 179, 89, 0, 0 and 115. The constant probably holds 10 today, so nothing looks wrong on screen. But a polling interval has no place in a colour. The `(byte)` cast would also truncate silently if the interval ever went above 255, and any retune would shift the tint.

It is the same kind of mistake as elsewhere in the project. The recent-skin-colours cap also compared against this poll constant. A sample timing was scaled by `MapImageWidth` where a plain factor of 1000 was meant. Those spots need their own fixes. Here I write the green channel as the literal 10, so it matches the 4 and 17 beside it. I could add a named colour constant, but the other two channels are already literals and the same triple is used for both fills and every stop. A full literal triple keeps it readable. I keep the alphas and offsets exactly as they are, so only where the green value comes from changes. The colour itself does not change. I should also search for any other place that casts this poll constant to a byte and check whether it is really a colour.

A test should check that the base brush is RGB (4, 10, 17). It should also check that each gradient stop has RGB (4, 10, 17) with its existing alpha and offset. Ideally it confirms that the colours do not change when the poll interval is set to something other than 10, which proves the two are no longer linked.